The level, enemy and tile test classes each carry their own identical copies of the same helpers: opening the level from the title screen, reaching the player, putting the player somewhere and waiting, and counting text in the log. Any change has to be made in several places. These helpers should live in one place that every play test shares.

TileTests, LevelTests and EnemyTests all derive from Play. Each one defines its own static Open, which starts at "TitleScreen", loads "Level" and steps once. Each also defines a static Player property that returns Player.instance, and most define an instance Count that counts how often a text appears in Log. LevelTests and EnemyTests also each define Put, which moves the player and runs a wait. I am moving Open, Player, Put and Count into Play as protected members, with the same bodies, and deleting the private copies.

EnemyTests is the one edge case. Its Count takes a name and counts scene objects, not log text, so the base Count would clash with it. I am renaming that helper to Clones and updating its three call sites. The Restart helper in LevelTests still calls Open, and that now reaches the base version. No behaviour should change, so the existing tests should pass as they are, with no new assertions needed.